When a single request is larger than the per-second rate limit, the RateLimiter never allows it. The refilled bucket can never hold that many tokens, so the caller waits forever. Oversized requests should still go through eventually, paced at the configured rate, and should not hang.

At present the refill step caps `_tokens` at `limit`. That keeps the bucket to one second of traffic, so a burst after idle time stays bounded. The check `_tokens >= bytes` then decides whether the request proceeds. If `bytes` is larger than `limit`, the cap makes that check permanently false. No tokens are consumed on a shortfall, and WaitAsync just calls again, so the loop never ends. The fix is to raise the cap to the larger of `limit` and `bytes` for this call. Ordinary requests keep the one-second cap. An oversized request lets tokens accumulate until it fits, which takes roughly bytes/limit seconds, so the average rate is still respected.

I prefer this over splitting the request, because splitting would change what callers see. It is also better than letting oversized requests through immediately, because that would ignore the rate. One edge case: a later small request cannot find leftover tokens above `limit` that came from a larger cap, because its own refill caps `_tokens` at `limit`. A test should give a request larger than `limit` and assert that it completes after about the expected delay rather than hanging. It should also confirm that normal requests are still capped at one second of burst.